Game economy and timing numbers are hard-coded in many places. The SDK callback handler, for example, grants 1 gem for a rewarded ad with a 10-minute cooldown, and 80, 200 or 400 gems for the three shop packs. Revive prices, power-up prices, ad intervals and board size are also literals spread across the UI pages. Tuning the game means hunting down every copy and keeping them in sync. Any copy that gets missed makes the game disagree with itself. I want each value defined once, in one shared place, with current behaviour unchanged.

Today, when the rewarded ad for tokens finishes, the SDK callback handler saves GameToken + 1. It sets nextFreeDate to now plus 10 * 60 seconds and opens UIGameReward with 1. For purchases, gems1, gems2 and gems3 save GameToken + 80, + 200 and + 400. Each branch then passes the same number to UIGameShop.SetToken. Every amount is typed twice per branch, once for the saved balance and once for what the UI shows. If someone changes one and not the other, the player sees a different amount from the one credited.

I want these values in a single static holder, GameStaticData, that the other pages read as well. The resurrection page uses it for the 15 and 25 gem revive prices, the 180 s interstitial gap and the 6 s countdown. The run page uses it for the hammer and rainbow prices, the 5-card hand and the 5x5 board. The level-up page uses it for its interstitial interval and minimum level. For this handler I need FreeReward, FreeInterval, and ShopItemDiamond01 through 03. The first argument to SetToken (1, 2, 3) is a slot index, not an amount, so it stays literal. I'm choosing named constants over reading a config file because the values don't vary at runtime. It is also the smallest step that removes the duplication.

FreeInterval must be in seconds, since it feeds AddSeconds. That means 600, not 10. The reward amount has to be the same constant in both the save and the ShowPage argument. Elsewhere, some comments and one analytics event string still mention literal numbers, such as the "25 gems" comment and the 25-diamond revive event label. Those probably need a look, so they don't drift from the constants. The board comments that assume a size of 5 still hold only as long as MergeColumn and MergeLine stay at 5.

A test should show that nothing changes with the default values. A completed token ad adds exactly 1 token, opens the reward page with 1, and pushes nextFreeDate 600 seconds out. Each gem pack credits 80, 200 or 400 and shows the matching amount in its shop slot. It should also check that changing a constant moves the credited and displayed amounts together.